Regenerate in the writing panel does not always remove the right entries. It takes the last user prompt's stored index as its position in the output list, and when the two differ the wrong number of items is dropped before the prompt is resent. Regenerate should always remove exactly that prompt and everything after it.

The regenerate handler finds the last item in WritingOutputListItemsVM whose Role is RoleType.User and puts its chat text back into WritingInputChatText. It then uses item.Idx as the starting position and computes the removal count as Count minus that value. Idx is a number stored on the view model. Nothing here guarantees it matches the item's actual position in the collection, and it probably drifts once items are removed or inserted. When it is off, the count is wrong, and either stale replies survive or earlier turns get cut.

I will ask the collection for the item's real position with IndexOf(item), which is always correct for the current contents. Renumbering Idx everywhere would be more invasive and could still fall out of sync. The comment should describe position rather than Idx. A test should give the list a user item whose Idx disagrees with its index and check that exactly the prompt and its trailing replies are removed.